The shop element that builds the "free shipping from amount X" text reads all of its data through the generic default data source. That covers the shop's NoShipmentCosts flag, the exemption amounts per country and country group, the shipment condition's calculation base and description, and the country and country-group names. These are shop and shipment business tables, and the default source is probably not guaranteed to resolve to the store that holds them. The text should be built from the shop data store, the same way other price and shipping lookups are being aligned. Wording and placeholder behaviour should not change.

The element first asks tdWPShops, filtered on the current shop ID, whether NoShipmentCosts is set. If it is not set, it reads ExemptAmount and ExemptPriceType from tdShipmentCountries for the given country and shipment condition. When that amount is 0, it tries tdShipmentCountryGroups, using a subquery on tdCountries to find the country's group. Next it reads CalculationBase from tdShipmentConditions to choose between the order-value text and the weight text. It then fills $2 with the translated ShipmentCondDesc. For the country placeholder it uses either CountryDesc from tdCountries or CountryGroupDesc from tdCountryGroups, depending on bDefaultTextUsed. Every one of these calls passes wfEnumDataSources.wfDataSourceDefault.

The problem is that choice of source. These tables hold shop data, but the element never says so and leaves the routing to whatever the default resolves to. Other modules are being moved the same way: the eBay shipping conditions code moves away from cache-then-view variants, and a data view moves away from the wfAccessDB1/wfAccessDB2 values. Those modules point their business lookups at wfDataSourceData. Another ShopAdd element moves its currency decimals, sign and description lookups off the same default to wfDataSourceData. This element should follow suit so that shop, shipping and country data all come from one clearly named place.

I will pass wfDataSourceData in each call and keep the DataMethods helpers and their arguments as they are. I could instead change what wfDataSourceDefault resolves to centrally. That would quietly change every other caller that relies on the default for unrelated data, which is a much wider change than this one needs. Naming the source at the call site states the intent and keeps the effect local to these lookups.

Every call in the element has to change together. Two of the queries embed a subquery against tdCountries inside a statement on tdShipmentCountryGroups or tdCountryGroups. A single statement like that runs against one source, so tdCountries has to be reachable from the same store as the group tables. If I left some lookups on the default, the element could mix data from two stores, for example a group amount from one store and a group description from another. So the NoShipmentCosts check, both exemption recordsets, the CalculationBase value, the condition description and both description lookups all move at once.

Some things stay exactly as they are. The fallback defaults stay the same: false for NoShipmentCosts, 0 for CalculationBase, and empty strings for the descriptions. The "0 means no country row" rule that triggers the group lookup is kept, as is the lowercase spelling tdShipmentconditions in the $2 query. I am only changing where the data is read from. The SQL filters and the gs2Sql quoting are kept as they are.

A test should render the element in four cases. The first is a shop with NoShipmentCosts set, where the amount stays 0. The second has a country-level exemption row. The third has no country row but a group row, which exercises the subquery path. The fourth uses a shipment condition whose CalculationBase is non-zero, so the weight text is chosen. In each case the output text with $2 and the country placeholder filled should match today's output against the same data, and the lookups should go to the data store. The currency lookups in the neighbouring element also move from wfDataSourceDefault to wfDataSourceData, so the elements stay consistent.